The vertex-parsing code in SheetDrawingReader, which turns a shape's complex vertex data into drawing points, assembles little-endian integers with calls to a helper named `gq.a`. That name says nothing about what the helper does, so it is hard to review or check how point counts, element sizes and coordinates are decoded. The byte-assembly calls should use a clearly named helper so the intent is obvious. Parsing results must not change.

Right now the vertex reader takes `vertices.ComplexData` and reads a point count from bytes 0–1 and an element size from bytes 4–5. It accepts 8-byte elements only when `6 + pointCount * elementSize` equals the array length, and then reads each x and y from four bytes. A second branch reads x and y from two bytes each. Every one of these reads goes through overloads of `gq.a`, with two-byte and four-byte forms. The name gives no hint about byte order or what it returns, so anyone reading this code has to go look up the helper to be sure the decoding is right. I'm replacing those calls with `LittleEndianConverter.ToInt`, with matching two-byte and four-byte overloads, so the call sites say what they do.

This only works if the new overloads behave exactly like the old ones. Byte order has to be the same, and so does signedness: if the four-byte form returns a signed int, negative coordinates must still come out negative. How the two-byte form extends into an int must match as well. The offsets, the length check and the `8 == elementSize` condition stay as they are. `gq.a` is probably called from other readers too, so I'll search for those and either switch them over or leave the old helper in place until they are moved. A test should feed in known byte arrays for both element sizes, including large and negative values, and check that the resulting points match what the old helper produced.